The Eco kit upgrade can only be bought with in-game money. It should also be purchasable in the store, bundled with the 30k funds pack, so that buying that pack unlocks the kit too. This ties the upgrade to the real-money offer players see.

Right now the Catalogue sets up the Eco kit in a single chained expression. It calls Upgrade with item + 5, the name "Eco kit" and a price of 900 * (id + 1), then assigns Engine("Eco", -2f, 0f) straight onto the returned properties. That form leaves no room to set a second field. To link the kit to a store product, I'll keep the returned UpgradeProperties in a local, set Engine on it, and set its IAPId to the 30k pack's product id, "com.jallerel.eas.30k". A short comment will record why an upgrade carries a pack id. A separate lookup table from products to upgrades would split the data, so I'd rather keep it on the upgrade, since the property already exists.

The in-game price and engine stats stay as they are. I still need to check that UpgradeProperties really exposes IAPId. I also need to check that the purchase path grants the linked upgrade when that product completes, and what happens on restore of a non-consumable versus a consumable pack. Since this runs once per car id, every car's Eco kit shares the one product id. A test should pin that buying the 30k pack unlocks the Eco kit and still credits the funds.